In the post-play tutorial, taking the engine path and buying the upgrade leaves the player stuck: back stays disabled and the back hint never appears. Only the turret path re-enables back. Both paths should let the player go back after the first upgrade.

The upgrade handler hides UpgradeEnforcer and then checks id. Only when id is 0, which is the turret path, does it set AvoidTurret, hide CashButton and set Constants.IsBackAllowed to true. Choosing the engine sets id to 1, so that branch never runs. Back stays disallowed and BackEnforcer's text stays empty. The real condition I care about is whether back is still blocked, not which path was taken. Gating on !Constants.IsBackAllowed covers both paths and keeps the unlock a one-time event. I'll leave id as it is, since it still probably keeps the engine's upgrade highlight from showing more than once. I'll update its comment and the branch comment to match.

The menu test for the engine path should now expect IsBackAllowed to be true and BackEnforcer to read "Hit back button to go back". Its name should say back follows the upgrade. The turret-path test should keep passing unchanged.